The movement controller still carries two direction-lookup tables, a roll axis per direction and a roll angle per direction, that nothing seems to read any more. They duplicate the rotation data the controller actually relies on and invite confusion about which table drives rolling. Remove the stale data so there is one clear source, with no change to how pieces roll.

MovementController keeps a dictionary that maps each Enums.eDirection to an Euler vector such as (-90, 0, 0) for Back. Next to it sit m_DirectionsAxisDictionary and m_DirectionsAngleDictionary. These pair a roll axis (Vector3.forward or Vector3.right) with a signed 90-degree angle, under a comment about rolling perpendicular to travel. That looks like an older axis-angle way of describing the same roll. The Euler table appears to be the live one, so these two are probably leftovers. Deleting them is cleaner than trying to bring them back in line with the Euler table. Their Up and Down entries also use the X axis, which doesn't obviously fit the comment, so keeping them would only mislead.

Before I delete them I'll search the whole project, including reflection or string lookups, to confirm that neither field is read anywhere. If the build compiles afterwards, that confirms nothing else in this class used them. Behaviour should not change. A quick check should roll a piece in all six directions and confirm that its final orientation and position are the same as before.